Changing a project's sources does not refresh the project's description; only the first video is ensured. Pressing Escape cancels lane, ruler and gesture drags but not a drag in progress in the caption area. Both should be handled so that the window state matches the project and Escape always stops a drag.

In the project-changed handler, a change to `Sources` only calls `EnsureFirstVideo()`. Whatever `DescribeProject()` presents is probably derived from the sources, so it goes stale after sources are added or removed. I'll call `DescribeProject()` in the same branch, after `EnsureFirstVideo()`, so it describes the corrected state. I'll run it only on a source change, not on every edit, which keeps it off the per-gesture path. I still need to check that `DescribeProject()` is cheap and has no side effects beyond display.

The cancel routine ORs together `lane.Cancel()` for each lane and `Ruler.Cancel()`, then finishes any open edit gesture. `CaptionArea` can also be dragged but is never told to stop, so Escape leaves its drag running. I'll add `any |= CaptionArea.CancelDrag()` next to the ruler call. It needs to return whether anything was cancelled, so the key is handled only when something stopped. A test should check two things: that Escape during a caption drag ends it and reports it as handled, and that adding a source updates the description.